A weekly task with an interval above 1 and several weekdays skips the remaining weekdays of the week it just ran in. For example, with "every 2 weeks on Monday and Friday", a Monday run pushes Friday out to a later week. All selected weekdays of the run's week should still occur; only the following interval weeks are skipped.

Right now the check uses difference.TotalDays, which is probably the distance from CurrentTaskExecutionDate to dateToTest. Any date within (Interval - 1) * 7 days of the current run is rejected. That distance is measured from the run's own day, not from its week, so a later weekday in the same week also falls inside the window. With Interval 2, a Friday four days after a Monday run is rejected. I will instead measure from the start of the run's week, taking CurrentTaskExecutionDate.Date minus its DayOfWeek, which makes Sunday the first day of the week. I will compare only the date parts. A date is rejected only when that offset is at least NUMBER_OF_DAYS_IN_A_WEEK and below IntervalTakenAwayNumberOfDaysPerWeek + NUMBER_OF_DAYS_IN_A_WEEK. That excludes exactly the skipped weeks. I will also rewrite the comment to say this.

Edge cases. With Interval 1 the range is empty, so nothing is skipped. With a null Interval the comparison is lifted to null and comes out false, so any weekday is accepted, as before. Dates before the current run give an offset below NUMBER_OF_DAYS_IN_A_WEEK and are now accepted, where the old `<=` test rejected them. I need to check whether callers ever pass such dates. Tests should cover Interval 2 with Monday and Friday: after a Monday run, Friday of the same week is accepted, next week is rejected, and the week after is accepted. They should also cover a Saturday run next to the Sunday boundary, plus Interval 1 and a null Interval.